When a saved draft design is resumed and one of its products is no longer in the catalogue, the resume should not break. The remaining products should still load with their positions and placing types, and the missing product should keep its placeholder box where it sat. Otherwise one retired product makes a whole saved design unreachable.

The existing resume test writes a draft, relaunches in "edit", clicks Button_GoOn, and checks the tree. The lamp hangs from its point and the picture stands out from the wall. Nothing covers a draft that refers to a product id the catalogue no longer returns. The other tests point at this case: the AR launch is being checked with id 5b4035671dc2be4864006cc5 standing in for a vanished product. Probably the loading path walks each product in turn, and a failed lookup could stop or skip the rest of that walk.

In the test I reuse the same draft text and swap the sofa's id 5bd7d55a8a580aba478b45c4 for 5b4035671dc2be4864006cc5. Then I resume and run 250 frames before dumping the tree. I pin three things. First, the sofa's node at (1, 0, 0.5) with rot 90 and scale 1.5 keeps a Box that is not hidden and has no sofa.obj under it. Second, the table still loads with a hidden box. Third, the frame still sits on the wall at z 1.985. Whatever fix is made in the loader needs a look to confirm it leaves the box visible rather than deleting the entry.